The lookup setup for the text boxes no longer builds against the shared enumerations. The cases for the zone, shop QR-code and ticket QR-code label lookups still use label-type names that the label-type enumeration no longer provides. Several date columns (a plain "Date" column and the start and end dates of the sale header browse) still use a short-date format name that the column format enumeration no longer provides. Each lookup should filter on the intended label type again, and those date columns should keep showing short dates, so the control library builds and behaves as before.

In the big switch over `table`, the three label lookups share the same base modifier, `libelle` field, `no_etiquette` key and `etiquette` table. They differ only in `_SQLAddCondition`, which is built as "AND TypeEtiquette = '{n}'" from `Convert.ToInt32` of a `TypeEtiquette` member. Today those members are `ZoneMag`, `CodeQrOptiqueGlobal` and `CodeQrOptiqueTicket`. The browse column setup likewise sets `FormatChamp` to `ColumnCasing.DateCourt` on the "Date" columns and on `date_debut` and `date_fin` for `soldeentete`. These names no longer match the enumerations the library compiles against, so the file fails to build.

I'll point each reference at the current name. `ZoneMag` becomes `TypeEtiquette.Zone`, the global QR label becomes `TypeEtiquette.MagasinQRCode`, and the ticket one becomes `TypeEtiquette.TicketQRCode`. `DateCourt` becomes `ColumnCasing.DateCourte`. The new label names also line up with the `table` cases they serve (`EtiquetteMagasinQRCode`, `EtiquetteTicketQRCode`), which makes the switch easier to read.

I could instead put the old names back into the enumerations as aliases. I'd rather not. Two names for one value invite both to spread, and this file should simply follow the shared vocabulary.

The real risk is in the SQL condition, because it uses the integer value and not the name. If a renamed member carries a different number than the old one, the file would compile but filter the `etiquette` table on the wrong `TypeEtiquette`. Lookups would come back empty or show the wrong labels, and no error would point to it. So I need to check that `Zone`, `MagasinQRCode` and `TicketQRCode` have the values the stored rows use for zone, shop QR and ticket QR labels. The same goes for `DateCourte`: it must still give the short date display, not a long or time-stamped one. Other places in the project that use the old member names probably need the same update, and I still need to search for them.

A test should pin down the generated condition for the three label lookups, meaning the exact "AND TypeEtiquette = 'n'" text for each table case with the expected numbers. It should also check that the date columns of the lookups touched here report the short-date `FormatChamp`. Then a later renumbering or renaming shows up as a failing assertion and not as an empty lookup in the field.